The test harness's game fixture can start a scene and send commands, but that is about all it does. Tests cannot bring the game back up in the same save folder to check that progress survives a restart. They also cannot easily check whether a given line of text is on screen, get past the intro dialog and popups, or play through a scheduled week. Every new menu, room and making test would have to repeat that boilerplate. Please extend the fixture so these scenario tests read cleanly.

Right now Game makes a per-test folder, switches into it, seeds UnityEngine.Random and builds a readonly Runner, which it keeps in runner, and captured output. To test a returning player, I need a second Runner in that same folder so it picks up the save written there. That means runner can no longer be readonly, and a Restart(scene) method has to rebuild it and refresh output. I don't create a whole new Game, because that would make a fresh folder and lose the save. The constructor can end the same way Restart does. It keeps its own folder and seed setup, since a restart should keep the current directory and RNG state.

For assertions, Contains on Look() alone is too loose: "QUIT" would match inside other text. So Sees pads the look output with a leading newline and checks for "\n  " + text + "\n", which makes it an exact match of a whole visible line. That depends on the two-space indent being the look format. Dismiss clicks Next or OK while either is visible, with a cap of 30 so a stuck popup can't hang a test. RunWeek clicks "Run Week", then waits 3 and dismisses until "WEEK COMPLETE" shows, up to 60 rounds, then waits 1 more. On Dispose I also write output to a random-named log under /tmp so failing runs can be inspected. Tests should check that a restarted game skips STORY1 and restores money and stock.